The same Mono printing workaround is copied by hand into several print-page handlers. Under Mono, libgdiplus ignores PageScale, and on the printer it draws in points. Each copy has to stay in step with the others. The print pages should keep the same scale, with one shared definition of the workaround that all handlers use.

In this print-page handler I set PageScale to 0.25. Then, under Mono and when not in preview, I switch the page unit to Point and use 0.25 times 0.72 as monoScale. The CalBlock handler does the same, with the same comment. libgdiplus ignores PageScale, and on the printer it draws text and images with a source rectangle in points, so the handlers need a scale they apply themselves. Keeping that logic in two places invites drift.

I am moving it into a public static method on MiraRa.Printing.PrintPreviewDialog. It takes the Graphics, the preview flag and the intended scale. It returns that scale unchanged on .NET or in preview. Otherwise it sets the page unit to Point and returns the scale times 0.72. Both handlers get the same one-line call. I could have used an extension method instead, but the preview dialog already owns the printing concerns. Behaviour should stay the same. The call still has to come after e.Graphics.PageScale is set and before GetPrintableRectangle, because it changes the page unit. A test should check both outcomes: 0.25 returned with the page unit left alone on .NET or in preview, and 0.18 with Point under Mono when printing.